The tournament progress screen draws its lock and match-result icons through needless `as` conversions. They add noise and could hide a wrong icon type as a silently missing icon. I want that drawing code simplified, with the locked marker and the won, lost and unknown match icons looking exactly as they do today.

Today the lock icon goes to GUILayout.Label as `i_lock as Texture`. The match icons are built with GUIContent from `(gameReport.won ? i_match_won : i_match_lost) as Texture2D` and `i_match_unknown as Texture2D`. GUILayout.Label accepts a Texture, and GUIContent's constructor takes a string and a Texture, so these conversions add nothing if the fields already have texture types. The fields are probably declared as Texture2D or Texture, but I still need to confirm that. If any of them were a plain Texture holding something other than a Texture2D, `as Texture2D` would quietly turn it into null and the slot would draw empty. Passing the fields straight through removes that risk. It also reads better than swapping to hard casts, which would just replace one redundant conversion with another.

The ternary on `gameReport.won` still needs both branches to share a type. That holds if the two won/lost fields are declared alike, which I need to check. This is tidy-up rather than a behaviour change, in the same spirit as inlining the args array in the multiplayer controller's LoadLevel call. A check should confirm that a locked tournament still shows the lock frame, and that played matches show won or lost icons while remaining ones show the unknown icon.